The prefs-key and debug-string helpers in the achievement code each build a string, store it in a throwaway local, and then return that local on the next line. This is needless noise in small helpers. Tidy them so each simply returns its value, with identical output.

GetPrefsNameState, GetPrefsNameCondition and GetDebugString each concatenate a string into a local (state, cond, desc) and return it right away. The sibling helper GetPrefsNameStartVal in another file does the same with a local named n. The locals carry no extra meaning and add nothing for debugging, so returning the expression directly reads better. I'm not switching to interpolation or expression-bodied members, to keep the change as small as possible and the concatenation exactly as it is.

Behaviour must not change. These strings are keys for saved prefs, and any change to separators or ordering would orphan players' saved progress. That includes the ".State" and ".StartValue" suffixes, the name.Type.Notify layout, and the existing comment that two conditions with the same type and notify share one counter. A test should check the exact key strings for a known achievement and condition, and the debug string format of description, a space, then value/target.